The parameter value comparison still calls the string parsing and conversion helpers as extension methods on strings. The codebase is moving those helpers to the static `StringUtils` class. The comparison needs to use that class so it builds and behaves exactly as before.

Today the comparison works in two ways. For numeric types it parses both strings with `value1.ParseDouble()` and `value2.ParseDouble()`, then hands the results to `ValueUtils.CompareWithTolerance`, so "5" and "5.0" count as equal. For other types it converts each value with `ChangeType(type, cultureInfo)` and then uses a `StringNaturalComparer`. The helpers are consolidating onto `StringUtils`. In the configuration code, for instance, `TryParseDouble` now takes an `out` parameter, and that file imports `StringUtils` through an alias. Keeping the extension-call form here would probably either stop compiling or bind to a different helper than the rest of the code uses.

I'll switch both spots to static calls: `StringUtils.ParseDouble(value)` and `StringUtils.ChangeType(value, type, cultureInfo)`. The same culture and the same tolerance comparison stay in place, so the results should not shift. I still need to check that this file's usings resolve `StringUtils` to the intended class. A test should confirm that numeric "5" and "5.0" still compare equal and that culture-dependent conversions of non-numeric types compare as before.